Two betting bugs in the fun target timer. First, Repeat fails for players with modest balances. It replays last round's stakes, but the balance check uses the wrong chip value, often the largest chips, so small stakes get refused even when they easily fit the balance. Second, a player who confirms a bet, pauses the app, and resumes inside the final ten seconds can be charged for the same bet again at the lock. Repeat should replay exactly what fits the balance, and a confirmed bet should be sent only once per round.

In OnCliCkPreviousButton, Repeat walks the saved previousCoins. For every slot with a positive stake it calls OnClick_Coin(i), then OnClick_NumberSlot(i, previousCoins[i]). The slot handler guards with CheckIfTotalBetAmountExceedsaCurrentUserBalance(false), and that check adds coinButtons[currentSelectedCoin].coinAmount to the table total. So for slot i the check uses the value of chip i, not the stake being replayed. The high slots map to the top chips. A player who had 10 on number 9 is checked against whatever chip sits at index 9, which can exceed a small balance, and the replay is refused.

My fix has two parts. The check takes an optional amount, defaulting to 0, and uses it in place of the selected chip's value when it is non-zero. The slot handler passes the amount it is placing. Since Repeat only replays stakes above zero, a replayed amount is never 0, so the fallback only applies to ordinary single-chip clicks and their behaviour stays the same. Repeat then no longer needs chip i. It selects the first real chip, meaning the first coinButtons entry whose coinAmount is not -1, the remove chip's value. This also stops Repeat from depending on the chips being laid out so that chip i exists for every slot.

For the double charge: when the timer reaches ten seconds or less, the lock path calls OnSetNumberPoint(false) unconditionally. I read the false as "send what is on the table unconfirmed". After a pause and resume inside that window the path runs again even though the player already pressed OK. I'll guard that call with !betPlaced. The OK handler currently also calls OnSetNumberPoint(false), which is probably why a confirmed bet is not recorded as placed. It should pass true. Whether betPlaced is set where I expect, and reset for the next round, still needs a look.

Tests should cover both cases. With a balance well under the top chips' values, place ten on every number, let the round settle, press Repeat, and check that each stake comes back as 10. Separately, place and confirm a bet, pause until under ten seconds remain, resume, and check that the balance was debited only once.